The string overloads that turn an addon name into a zero-terminated UTF-8 buffer for native calls (LoadUldByName, LoadAddonConfig, SaveAddonConfig) name their length variable inconsistently across addon structs: bufferLength in one, max in another, charCount and maxByteCount elsewhere. Several of these names are misleading. charCount holds a byte count, not a character count, and bufferLength is one less than the heap buffer's length. Readers have to recheck the sizing and terminator logic each time. The wanted outcome is one accurate name used everywhere, and the comments should agree with it. Behaviour must not change.

In this struct, AddonMiragePrismPrismBox, each of the three string overloads calls Encoding.UTF8.GetByteCount on the name and stores the result in bufferLength. If that value is at most 511, the name goes into a 512-byte stackalloc. Otherwise the name goes into a heap array of bufferLength + 1. The code then encodes the name into the buffer, writes a zero at index bufferLength, pins the buffer, and passes the pointer on as a CStringPointer.

The logic is correct. The name is what is wrong. bufferLength suggests the size of the buffer, but it is never that. The stack buffer is always 512 bytes, and the heap buffer is one byte longer than the value. The value is really the number of encoded bytes, without the terminator. The comment on that line already says so, which shows the name needs a note to explain it. The other addon structs have the same problem under different names. max in AddonJobHudRDB1 does not say what it is the maximum of. charCount in AddonGlassSelect is plainly wrong, because it holds a byte count. maxByteCount in AddonAdventureNoteBook suggests an upper bound, as if GetMaxByteCount had been called, when the value is exact.

I considered pulling the shared allocate-encode-terminate sequence into a helper. I decided against it here. The scoped Span with a stackalloc inside the branch has to live in the caller's frame, so moving it into a helper needs more care around span lifetimes. It would also change behaviour-bearing code in many structs at once. A pure rename to byteCount is mechanical and easy to review. It also makes the later unification easier, because every copy will read the same way. I chose byteCount because it is exactly what GetByteCount returns.

The comments have to follow the new name. In this file, two comments say "Writes exactly bufferLength bytes" and one says "Only the first bufferLength bytes are written". All of them should read byteCount. The explanatory comments about the 511 limit and the 512-byte buffer stay as they are, because the numbers do not change. The other structs need the same treatment: max, charCount and maxByteCount become byteCount, including in comment text such as "max + 1". In a couple of places the other names are unclear too. The pinned pointer val and the span seStringBytes, which holds plain UTF-8 rather than an SeString, should become namePtr and buffer there. There are probably more addon structs with copies of this pattern, and I still need to search the project for any I have missed.

This is a pure rename, so the edge cases are the ones that already exist, and I must not shift them by accident. A name of 511 bytes uses the stack and puts its terminator at index 511. A 512-byte name moves to a 513-byte array. A name containing NUL is cut short on the native side. I need to make sure each comparison keeps its exact form, whether that is <= 511, <= 512 - 1, or > 511. The only thing that should change is the identifier.

I do not expect any new tests. The useful checks are that the project still compiles and that any existing tests of these overloads still pass. If boundary tests are added later, they should cover byte counts of 511 and 512 and multi-byte UTF-8 names. In each case the terminator should land at byteCount and the encoded bytes should round-trip.